The WidthChooser control's Load handler is named ColorChooser_Load, which looks like a leftover from copying the color chooser. The name misleads anyone reading or searching the code. The handler should carry a name matching the control it belongs to, and behavior should stay unchanged.

The control sets its Name to "WidthChooser" and has a minimum size of 43 by 18. In its component setup it wires this.Load to a private method called ColorChooser_Load. That method hooks ParentForm.Move so an open picker stays under the control when the form moves, which matches the combo positioning code just above it. Nothing about the method relates to colors. The name is probably copy-paste residue and makes it look as if the width control shares or depends on the color chooser's handler.

I'll rename the method to WidthChooser_Load and update the single EventHandler subscription in the same step, since both live in this file. The handler is private, so no outside caller should break, but I'll still search the project for other references to be sure. Behavior doesn't change, so the only check needed is that the project builds and the picker still follows the form when it moves.